The temporal-field rendering code for the SuperViking integration is hard to read. Nearly every line spells out full namespaces for the temporal types and for the Harmony reflection helper, and the sphere drawing halves the field's X dimension into a radius only to double it again before use. The same long-qualification habit shows up in the neighbouring temporal-field files. I want the code tidied so it reads plainly, with no change at all to what players see: box and sphere outlines, labels, material handling and packet handling must behave exactly as they do today.

Right now the domain visualiser refers to every core temporal type by a partly qualified name: TemporalFieldPacket, TemporalDomainShape, TemporalPoint, TemporalDomainGeometry and TemporalCirclePlane are all written with a Core.Temporal prefix. It also calls AccessTools through the HarmonyLib prefix when it looks up SuperViking's SpeedTrail type and its FindTrailMaterial method. None of that is wrong, but it makes fields, method signatures and the box-edge loop long enough that the actual logic is buried. Sibling files already import Torrinor.Core.Temporal and HarmonyLib, so this file is the odd one out.

The fix is to import Torrinor.Core.Temporal and HarmonyLib at the top and drop the prefixes everywhere: in the Domain class fields, in Receive, WithinDistance, the shape branch when building a domain, BuildBox, BuildSphere, Same, and the Material lookup. I prefer imports to type aliases because the types are used consistently and plentifully; aliases would just add another name to learn. The namespace for this class is Torrinor.Integrations.SuperViking.TemporalFields, so I need to check that nothing in that namespace, or in UnityEngine, declares a type with the same simple name as one of the core temporal types or as AccessTools. If something does, the import would make a reference ambiguous or quietly bind to the wrong type. The file already has a method called Material next to the UnityEngine Material type, and that works today, so I leave it alone.

BuildSphere currently computes radius as Dimensions.X times 0.5 and then passes radius times 2 into SpherePoint. The local exists only to be undone, so I pass Dimensions.X directly. Scaling by 0.5 and then by 2 is exact for floats except at the extremes of the range, where halving could underflow, so for any real field size the circle points come out the same. I am not touching how SpherePoint interprets its first argument; it still receives the same diameter-like value it does now.

Elsewhere in the temporal-field code the same tidy-up applies: importing BepInEx.Logging so ManualLogSource is written plainly, folding the constant protocol number into the log strings instead of concatenating a number that is fixed at 4, and letting string concatenation format sender ids and row numbers instead of explicit ToString calls. Those are cosmetic as well. The log text stays the same, and the ordering window keeps its invariant formatting for raw player ids.

The edge cases are about compile-time binding more than runtime. The box-edge loop still asks BoxEdgeCorner for both ends of each of the 12 edges, the sphere still draws three planes of 65 points from 64 steps, and the material is still copied from whatever FindTrailMaterial returns, falling back when the type or method is missing. Since the qualified and unqualified names resolve to the same types, none of this changes.

For tests, the main guard is that the project builds without ambiguity warnings. Beyond that, a geometry test that feeds a known Dimensions.X into SpherePoint for each circle plane and checks the resulting points would pin the sphere outline to its current size, so a later change can't slip a factor of two into that call. A similar check on BoxCorner over the 12 edges would cover the box path, and Same comparing two TemporalPoint values would round it off.